The test world setup always starts the scene outside the web player and always wipes saved preferences. That leaves no way to test web-page behaviour such as Facebook publishing, which only happens in the web player. It also leaves no way to restart a scene while keeping earlier saved prefs. Tests need to choose both.

World.Start resets the engine, the managers and the static ride and HUD state. It then hard-codes Application.isWebPlayer to false and calls PlayerPrefs.DeleteAll before it makes a fresh temp working folder. The new Facebook test needs a scene running as a web player. The Facebook test starts "Splash" that way, checks that Publish logs an ExternalEval, and then restarts without the web player to check that nothing is posted. A restart that reproduces a saved state probably also needs the prefs left as they are. Setting Application.isWebPlayer by hand after Start would work, but it is easy to forget, and Start is where every other global gets reset.

So I'll add two optional parameters, webPlayer and keepPrefs, both defaulting to false. Existing callers then behave exactly as before. The web player flag is still assigned every time, so an earlier web run can't leak into the next test. keepPrefs only skips DeleteAll. The working folder is still new on each call, so anything saved to files is not kept. The tests should pin down that Publish works with webPlayer true and does nothing with the default.